The command parser, the settings and the main window each need to agree on which commands exist and which interface languages can be chosen: Auto, Chinese, English, French, German and Italian. Each part should use the same set, so that the /lang option and the window's language list always match.

Per its summary, Program opens the window when there are no arguments or only a /lang option, and otherwise runs the commands in order. Other code now needs typed names it can share. Program.ParseCommond hands back commands with a Code and Params. Setting keeps a langIndex. The Form fills comboBoxLang with Auto and then one entry per language. So I am putting two enums at namespace level in FTPSimple rather than nesting them in Program, which lets Setting, Form and the tests reach them directly. The file also takes in System.Json and System.Windows. It needs a JsonType enum under System.Json, probably because the JSON library it builds against does not supply one. The reason is unclear, and it is worth a look.

Order matters for languages. Auto must be 0 and come first. That is because Form sets SelectedIndex from (int)setting.langIndex and lists every other value in enum order after Auto, so moving any entry would shift the combo box. A test should pin down three things. First, ParseCommond puts Lang first with "fra" as its parameter, ahead of DownloadFile with "remote.txt". Second, picking French by index relabels the window at once. Third, Setting and the language maps probably need checking so that they are keyed by these same values.